Several ribbon commands in the add-in do nothing, or never update their state. This affects Topic to Map Marker, Sub Topics to Notes, Topic Sum, Sub-Topic to Call-Out, Send to Linked Maps, Show/Hide Task Panes and Show/Hide Custom Properties. Their click and enable/visibility routines exist, but nothing ties them to the command objects' events. Each command should run its routine when clicked. Its enabled and visible state should follow the corresponding setting. The dialog-result checks in these routines should also compile without relying on an ambiguous partial namespace.

Each command in this part of the Connect class has a pair of Public Shared routines. One is a Click routine with no parameters. The other is an UpdateState routine taking pEnabled and pChecked ByRef. The UpdateState routines already read the My.Settings flags, for example Topic2MarkerEnabled, TopicSumEnabled and Send2LinkedMapsEnabled. They set VisibleInRibbon on the matching cmd_ field and decide pEnabled and pChecked. None of these routines carries a Handles clause, though, so nothing in their declarations connects them to cmd_MapTopicsToMapMarkers, cmd_MapSumOfTopics and the other commands. Unless some other place subscribes them, which I should still check, the host raises Click and UpdateState into nothing.

The commands are already declared as WithEvents fields, as the neighbouring partial files show, so declarative wiring is the natural fit. Adding Handles cmd_X.Click and Handles cmd_X.UpdateState to each routine keeps the event binding next to the code it drives. It also avoids a separate list of AddHandler calls that could drift out of step when a command is added or renamed. The routines are Shared and already touch the cmd_ fields directly, for instance cmd_MapSumOfTopics.VisibleInRibbon. So those fields are probably Shared too. Handles on a Shared method requires the WithEvents field to be Shared as well, so I need to confirm each one. In the other partial files I make the fields that are still instance fields Shared, such as cmd_MapHomeTopicSet/cmd_MapHomeTopicClear and cmd_MapCombineTopicsStacked/cmd_MapCombineSubTopicsRollUp. A few image-export UpdateState routines that are not yet Shared need to become Shared so they can handle Shared fields. The link manager, link splitter, roll-up, image export and combine-topics handlers get the same Handles treatment, so the whole class is wired the same way.

The pairing is not perfectly regular, and I have to read it carefully. The Topic Sum click routine is named optiAddinsTopicSum_Click, but it must handle cmd_MapSumOfTopics.Click. The rest follow the cMap… to cmd_Map… naming. Signatures must be compatible with the event delegates: Click takes no arguments, and UpdateState takes the two ByRef Booleans. Otherwise the Handles clause will not compile.

While I'm in these routines, I'll fix the dialog checks in the Topic Sum, Send to Linked Maps and Task Pane chooser flows. They compare ShowDialog against Windows.Forms.DialogResult.OK. That partial name resolves through whatever "Windows" means in the current scope, and it is probably ambiguous here. Writing System.Windows.Forms.DialogResult.OK removes the dependency on imports. I do the same in the link splitter and link roll-up click routines. Other occurrences elsewhere in the project, including new code in the image-export file, still need a look.

There is one risk to watch. If any of these commands is also subscribed with AddHandler during add-in startup, adding Handles would make each click run twice. Examples are Send to Linked Maps creating two maps, or Topic Sum adding two floating topics. I need to search the project for existing AddHandler calls on these fields and remove any duplicates. The UpdateState comments say pEnabled keeps the caller's value when no map is open or nothing is selected. Wiring the events does not change that behaviour, which is left as it is. Show/Hide Task Panes reads the host major version with CInt, which can throw. It now actually runs on every state update, so any failure there becomes visible.

For testing, I would load the add-in in the host and check the following. Each listed command runs its routine exactly once per click. Toggling each settings flag shows or hides the command in the ribbon through its UpdateState. Show/Hide Task Panes stays hidden on host versions above 19. The Topic Sum, Send to Linked Maps and Task Pane dialogs still act only when the user confirms with OK.